The message classes in MireRel, such as AdvancedFilter, are hard to read because of redundant casts and parentheses. Boolean fields are initialised as (bool) true or (bool) false. Field definitions wrap PrimitiveType codes as (XmlManagedMsg.PrimitiveType)(13) and field ids as ((15939905)). The noise buries what matters when reviewing or hand-editing a field definition: the name, type code, id and the two flags. I want these written plainly across the message classes. Every default value, field definition, lookup result and list order must stay exactly as it is.

AdvancedFilter has seven fields. Each is declared with a backing value and a public Specified flag. Every one of those initialisers carries a cast to bool on a literal that is already bool, such as ignoreGroupingResultsField = (bool) true and the several ...FieldSpecified = (bool) false. The field metadata is built in two places: the lookup that switches on fieldId and compares it to constants like 88620 or 14744061, and getAllFields, which fills a list with capacity 7. Both places pass the type code as ((XmlManagedMsg.PrimitiveType) (n)) and the id inside one or two extra pairs of parentheses. None of these wrappers changes the value. They only make each Fdef call harder to scan and compare.

I want the plain form everywhere. The bool initialisers become bare literals. The enum casts become (XmlManagedMsg.PrimitiveType) 11 with no parentheses around the number. The ids go in as bare integers. Where a line break already splits an argument after an opening parenthesis, I keep a single pair around the id instead of reflowing the whole call, so the edit stays small.

I considered dropping the false initialisers altogether, since false is the default for a bool field. I keep them explicit. The file contrasts ignoreGroupingResultsField, which defaults to true, with the other flags, and an explicit false next to it makes that contrast visible. That true value must survive unchanged. Losing it would flip the default of a field that the comments single out. I also considered replacing the numeric casts with named enum members, which some sibling classes already use (PrimitiveType.complexType, PrimitiveType.String, PrimitiveType.MetadataEnumValue). But I don't know from here which member every number corresponds to, and guessing would risk changing a type code. So the numbers stay, and only the parentheses go.

Dropping the parentheses in a cast is only safe for a non-negative literal. In C#, (T) -1 with a non-keyword type can parse as a subtraction, not a cast. All the codes here are positive (8, 11, 13, 17), so the bare form compiles and means the same. If any other file casts a negative value, it keeps its parentheses. The two boolean flags after each id must stay in their positions. requestFileTypes carries true, true and whereClauses carries true, false. The comment on getAllFields already says its order differs from declaration order, and I leave that order as it is.

The same cleanup applies to the other message classes in the namespace. EditDownloadReq and the cloudDestDetailInfo class have the parenthesised enum casts. The classes with scaleIndexInfo, proxyRole/error and updateFields/updateTagIds have double-parenthesised ids. The backupJobId class casts false to bool inside its Fdef calls. In each one, the lookup and getAllFields repeat the same definition and must stay identical, as one comment there warns. There are probably more generated-style classes with the same pattern, and they still need a look so the style ends up consistent.

Nothing here should change behaviour, so a test should pin the metadata down. For AdvancedFilter, looking up each of the seven field ids should return the same name, type code, id and flags as before. An id that falls in one of the switch cases but matches no field should still return null. getAllFields should return seven entries in the current order. A fresh instance should have ignoreGroupingResultsField true and every other flag and Specified field false. Similar checks on the sibling classes would catch a flag accidentally moved while editing.